The parameter setup form is hard to read. Times stored in seconds are split into hours, minutes and seconds using the hex literal 0xe10 where 3600 is meant. The buffer size is written as 0x40. Local variables in the format command and in the °C/°F offset conversion are called num and num2. Casts that have no effect clutter many lines. I want this form to read plainly while showing exactly the same values and building exactly the same bytes. The wider tidy-up of the project follows the same aim.

Right now the form fills its combo boxes by dividing the stored seconds by 0xe10 and taking remainders. That covers Interval, DelayTime in manual start mode, the three UpDelayAlarmT and two DownDelayAlarmT entries, and the humidity delays DelayAlarmUpH and DelayAlarmDownH. Every result is wrapped in an (int) cast before Convert.ToString. The comment has to explain that 0xe10 is 3600, which says the literal is the problem. Writing 3600 makes the arithmetic self-evident, so that part of the comment can go. The 5430-second example stays because it still helps.

The (int) casts are only harmless to drop if these fields are integer types. In that case integer division and modulo already give whole numbers, and Convert.ToString prints the same text. I need to check how Interval, DelayTime, UpDelayAlarmT, DownDelayAlarmT, DelayAlarmUpH and DelayAlarmDownH are declared before removing the casts. If any of them were floating point, dropping the cast would put fractions in the combo boxes, and that field would have to keep its cast. My expectation is that they are integer second counts, since they are used with % throughout.

The other casts are simpler. AddHours takes a double, and SelectedIndex is an int that converts implicitly, so the (double) cast does nothing. In the temperature conversion, offset is already a double, so (double)(offset - 25.6) and the nested double casts around the division by 0.5 are redundant. I keep the (decimal) casts in the comparisons and assignments. Num_RegulateT.Value is decimal and the bounds are decimal literals, so those conversions are real. I rename num to offset and num2 to converted so the two branches read as "take the current offset, produce the converted value". The logic, the 25.6 shift, the ±5 and ±10 limits and the reset to 0 all stay as they are.

In the format command, 0x40 becomes 64 in both the array size and the zero-fill loop bound, matching the comment that calls it the 64-byte command. The checksum accumulator num becomes check, which also matches the name the time command uses elsewhere. It stays a short that is truncated through (byte) on each step, and it is still stored in byte 12, so the wrap-modulo-256 behaviour is unchanged. I considered a named constant for 3600 or a helper that splits seconds into parts. That would shrink the alarm-delay block, but it would add a new member for what is meant to be a pure readability pass. Plain 3600 next to the existing 60 is already clear.

Edge cases come down to keeping identical output. Zero seconds must still produce "0" in all three boxes. Values of 3600 or more must still give the hours box the full quotient. Negative offsets in the temperature handler must still take the shifted path, and a non-negative offset must still be rounded to one decimal. Nothing else in this file needs to change with the cleanup. The related cast removals and simplifications elsewhere are independent tidy-ups in the same spirit.

A test should check that 5430 seconds fills the boxes with 1, 30 and 30, and that 0 and an exact multiple of 3600 split correctly. It should compare the 64-byte format command byte for byte before and after, especially the checksum in byte 12. It should also check the °C/°F switch on sample offsets on both sides of zero and beyond the limits. That confirms converted values and resets to 0 match the current behaviour.